When a panorama face has no image loaded yet, it should show a grey two-by-two checker placeholder. It does not. One corner is never set, and the colors are never pushed to the GPU, so the placeholder shows up wrong or blank.

The placeholder texture `textureEmpty` is meant to hold a checker: darker grey on one diagonal, lighter grey on the other. Right now the code writes pixel (1, 0) twice. The second write puts the dark color back over the light one, and (1, 1) is never written. The result is not a checker, and one corner keeps whatever value the new texture had at the start. On top of that, `SetPixel` only changes the CPU-side copy. Without a call to `Apply()`, the materials that get this texture probably show nothing of these writes.

The fix is to point the last write at (1, 1) and call `Apply()` once, after all four pixels are set. I could call `Apply()` after each write, but that uploads four times for nothing. To check it, read back all four pixels and confirm the diagonal pattern. Then confirm that an empty face renders as a grey checker and not a blank or default texture.